Trigger tests have nothing that checks the "fire only while this stage is not yet won" option of stage triggers. A trigger set that way should fire in a stage the player has not scored, and should stay silent once the stage has a score. Without a test, a regression here could let one-time tutorial or story triggers replay on every run.

Trigger1 has a levelType and an isPassNoTrigger flag, which probably means "don't fire if the stage is already passed". That depends on what Lua holds in StageScores for the current stage, so checking it needs a real signed-in player and a stage started from Lua, not a hand-built level. CityTests.EnterCity now logs in a fresh account and walks into the city, and it is internal, so I can call it from here. Then I run StartStage(1003) and wait for scene 200001. I make two triggers in turn, "first" and "won". I set StageScores[1003] = 3 after "first" has had its frames, so "won" is created with the stage already scored.

The test should pin down that the log is exactly "first". That shows the flag lets the trigger fire before a score exists and blocks it after. It also needs to show the check is done when the trigger is set up and starts, and not cached from somewhere else. Afterwards I clear StageScores[1003], destroy the level with LeaveTypes.Leave, and wait until the city has loaded again, so later tests that share the host start clean.